When Login fails, the database context created for the attempt is never released. This happens for an unknown user and also when an exception is thrown. Repeated failed logins then leave connections and context resources lingering. Failed attempts should clean up after themselves, and successful logins should still hand the context back to the caller.

Login builds an Entities context from the connection string and configures it. On success it returns the context inside the Tuple, so the caller owns it from then on. On failure it does not clean up. When user is null it returns a Tuple with a null Entities, and the context it built is simply dropped. If anything throws, the catch only records ex.Message, and the context, declared inside the try, is out of reach and left undisposed. So every failed login leaks a context and possibly its connection.

I can't wrap the context in a using, because the success path has to return it alive. So I'll move the declaration of ctx above the try and dispose it on each failure path. The user == null branch disposes explicitly. The catch uses ctx?.Dispose(), because the exception may come from GetConnectionStringBuilder or from the Entities constructor, before ctx is assigned.

I still need to check the code between the user check and the catch, and what follows the catch. Any other early return that hands back null must dispose as well, and nothing after the catch may reuse ctx. A test should confirm that an invalid user yields a null context and "Invalid user". It should also confirm that a successful login returns a context that is still usable.